When the application runs under Mono on a non-Windows system, the settings files at "C:\MailSetting.xml" and the other hard-coded "C:\..." paths are never detected. Saved mail server, port and account settings are ignored, and the contact block is never appended. These files should be found the same way they are on Windows.

In this file, two places check File.Exists("C:\MailSetting.xml") before deserializing xmlRead.MailSettingClass. One is the send path, which rereads the settings on every send. The other is the drop handler, which appends the contact block. Under Mono, the "C:\..." path is translated by MONO_IOMAP only once it has been made a full path. So File.Exists returns false here, even though the FileStream opened right after it would succeed. The fix that disturbs the least is to wrap the existence check in Path.GetFullPath. The FileStream calls and the literal path stay as they are, and on Windows GetFullPath of an absolute path is a no-op.

I could instead rewrite the paths into a platform-neutral location. That would change where users' saved files live, so I am not doing it. The same check also appears in frmMailSetting, DBSetting, xmlRead.XmlReader, frmRegistration and the other frmMain partials, and all of them need the same wrapping. A test under Mono with the IOMAP mapping enabled should confirm that an existing C:\MailSetting.xml is detected and loaded. It should also confirm that a missing file still skips the block.